When a tag drops its Bluetooth connection, this Bluetooth view model never shows its disconnect warning popup. The same is true of the other Bluetooth view models. They listen for "TagDisconnected" from the Bluetooth service, but the notice does not arrive under that sender. The user should be warned whenever the tag disconnects, so they know why data stopped.

Today the view model subscribes to "TagDisconnected" as MessagingCenter.Subscribe<BluetoothService, String>. Its OnTagDisconnected handler takes a BluetoothService sender and calls OpenPopUpWarning. MessagingCenter matches on both the sender type and the message name. The notice is probably sent with the App as sender, the way the views already send messages through (App)Current. So a subscription keyed on BluetoothService never fires, and the popup never opens. I'll change the subscription to <App, String> and the handler's sender parameter to App. Then the using for DeviceManagerMobileUi.Interface.Bluetooth is no longer needed. "DataReceived" stays keyed on BluetoothService, since that path is not part of this fix.

The other Bluetooth view models subscribe to the same message the same way, so they get the same change. Otherwise some screens would still miss the warning. I still need to check where "TagDisconnected" is actually sent, and that it really goes out with (App)Application.Current. A test should send the message from the App and check that the warning popup opens. It should also check that a "TagDisconnected" sent with BluetoothService as sender no longer triggers the handler.